Two tests of the batch level (a TabType "-1" table whose attributes live on its children's links) each build that configuration their own way. One assembles a T_Batch level by hand and adds several extra columns to T_ProcessOper so the part and process attributes can be read. The other uses the shared log-level helper and then strips the part and process attributes itself. The setup should be defined once, so every batch-level test runs against the same level and columns. Each test should then only state what differs, and a change to the setup should not have to be repeated by hand in every test.

Today the save test that groups operations under a batch level does everything inline. It adds IdentityNo, name, Designer and BatchTime to T_ProcessOper. It then creates a DATATABLE T_Batch with TabType -1 and LinkTabName T_Batch, gives it a double attribute BatchTime shown as 批次工时, and moves the T_Oper element under it. Finally it writes 2.5 into the first row of DataTableMap["T_Batch_T_Batch"]. The batch-process-model test does it differently. It calls LogConfig, which wraps the named child tables in a T_Log level with a text Remark attribute shown as 备注, and then removes PARTATTRS and PROCESSATTRS from the document itself.

My reading is that the extra IdentityNo, name and Designer columns exist only because a batch level reads the part and process attributes from the same links. Those columns would not be needed if the attributes were simply left out, which is what the second test already does. So the two tests describe one situation in two ways, and the first carries setup that only serves attributes it never checks.

I want LogConfig to be the single description of the batch level. I'll give it the numeric attribute the save test actually needs: BatchTime, AttrType 2, displayed as 批次工时, with the link column added as DOUBLE instead of Remark TEXT. The removal of PARTATTRS and PROCESSATTRS moves into the helper, so the second test no longer does it and the first no longer has to add IdentityNo, name and Designer. I could instead extend the hand-built T_Batch code and reuse it, but LogConfig already handles moving arbitrary child tables and altering their link tables. Keeping the one generic helper is simpler than keeping two.

This changes the key the first test uses. LogConfig sets no LinkTabName on T_Log, so the table is reached as "T_Log_" rather than "T_Batch_T_Batch", matching what the second test already uses. LogConfig(db, "T_Process", "T_Oper") should put T_Oper under the new level where it previously sat under oper.ParentNode. That is probably the process table, but I should confirm that T_Process really is that parent in the shipped configuration. The BatchTime column goes onto T_Oper's LinkTabName, which should be T_ProcessOper, as before.

Because the helper now always removes PARTATTRS and PROCESSATTRS, the document must still contain both when it is called. RemoveChild on a missing element would fail. Any other caller of LogConfig also needs a look. Such a caller might rely on the part or process attributes still being present, or on the 备注 column and Remark TEXT, and would have to move to 批次工时 or add its own column. The doc comment on LogConfig should be updated to name 批次工时 and BatchTime and to say that the part and process attributes are dropped.

The tests should still pin the same behaviour through the shared setup. The first test should assign 2.5 to 批次工时 on T_Log_, fill the operation and step rows, and check that an operation under no batch row does not block the save. The second test should keep asserting that LoadBatch on T_Log_ with "R" returns 1 and that the part without a process gets a row with no operation link. If both pass unchanged apart from the setup, the consolidation has kept their meaning.